The forecast wizard's member-selection step still refers to enum values and a message-box class by names that the shared model and common libraries no longer use. Display modes, debug-message levels and member writeability values now have new, unified names, and the message box lives in the common FM library. Until this step uses the current names, the dialogs project does not build. The step should behave as before: it picks the same display mode for members, it logs validation failures at the same informational level, and it reports the same members as non-writable.

This step collects selected members in two places. In each, it picks a display mode: the query hierarchy's displayModeEnum when one exists, otherwise a fallback, which is currently MetaDataEntity.DisplayMode.Default. If collection throws, the exception is traced at Global.DebugMessageLevel.MESSAGE and validation returns false. Writeability is then checked per member. Anything other than WRITE_ALLOC_TO_LOWER or WRITE_ALLOWED is non-writable. A WRITE_ALLOC_TO_LOWER member also counts as non-writable when the ForecastWizard's table does not set nonTimeRollUpWritable.

The shared enums have been renamed. Other wizard files were already written against different old names for the same concepts, such as Calculated and FullyWriteable in the op-risk step and ExceptionError as a log level. Now every caller uses one vocabulary. So the names this file uses simply stop existing. The plain fix is to map each old name to its new equivalent. The fallback display mode becomes DisplayMode.Name, the name mode the op-risk panel also fetches. The trace level becomes Info. WRITE_ALLOC_TO_LOWER becomes WritableRollUpMember and WRITE_ALLOWED becomes Writeable. I want a straight rename, not a rework of the checks. The comments around the writeability test already say the two checks are mutually exclusive, so each member is added to lReadMems at most once, and keeping the structure preserves that. It is worth confirming that Name really is what the old Default resolved to. Otherwise members with no query hierarchy would suddenly show differently.

The message box has moved to GARRETRA.FM.Common. Two of the other wizard files add a using alias, AppMessageBox = GARRETRA.FM.Common.AppMessageBox, and I do the same here. That keeps any unqualified AppMessageBox calls in this file bound to the common one rather than to a model-namespace type that may no longer exist or may be ambiguous. The remaining usages in the file still need a look to confirm they compile against the alias. Every other reference in the project to the old enum names needs the same treatment: other dialogs, the op-risk wizard's dimension display modes, report format values and AllowClose values. I'll chase them through the build.

The first check is that the project compiles. Beyond that, a test of the validation routine should feed members with each writeability value. A Writeable member passes. A WritableRollUpMember passes only when nonTimeRollUpWritable is true. Anything else, such as a read-only member, is flagged once. A test should also confirm that a hierarchy with no query hierarchy falls back to the Name display mode.